The grenade physics code stores the velocity magnitude in a joke-named local, magnitUwU, in two places: the hitscan contact check and the platform pass-through lookahead. The name is unprofessional and hides what the value is. Similar joke names appear elsewhere in the codebase too. The locals should get plain, descriptive names so the code reads clearly, and grenade behaviour must not change at all.

In the fixed-step hitscan block, the code copies body.velocity into dir and calls Maths.Normalize(ref dir). It keeps the returned length in magnitUwU and multiplies it by Time.fixedDeltaTime to get the raycast distance for Hit.Raycast. GoThroughPlatform does the same, but doubles the distance so it looks two steps ahead for platforms. In both places the value is the grenade's speed, so "speed" is the honest name. I'll rename only the local in each method. The Normalize call, the Time.fixedDeltaTime factor, the ×2 lookahead, the layers and the callbacks all stay exactly as they are.

This is a pure rename, so nothing happens at runtime. No test should be able to tell the difference. The only thing to check is that the project still compiles and that no other use of magnitUwU remains in this file. The same cleanup is worth doing on the other joke names in this batch: journalAngle in the movement jump, the long bullet-time condition method in the death screen, and the spawn loadout coroutine. Each should get a name that says what it does.